When the quote confirmation in QuoteConfirmComplete comes back empty or null, the six logistic booking steps still run, using an OrderID that was never set. That starts bookings for an order that does not exist. When confirmation yields no order, the booking chain should be skipped, and the confirmation result should be returned to the caller unchanged.

QuoteConfirmComplete posts the serialized quote to the gateway's QuoteOrderConfirmComplete endpoint and deserializes the response into _result. It then sets _shipmentBookingResponse.OrderID from the first item's OrderDetailID, but only when _result is non-null and non-empty. After that it serializes _shipmentBookingResponse and starts the chain no matter what. So with an empty or null confirmation, OrderID keeps its default and each downstream step posts a booking built on it. The existing comment even says so.

The fix is to give the guard an else branch that returns _result right away, null or empty as it came. Then the caller still gets exactly what confirmation produced, which matches the documented "only the confirmation result is returned". I prefer an early return to wrapping the six steps in the if block, because it keeps the chain flat. I also avoid inventing an error response here, since callers may already handle an empty list. Both comments need updating to describe the skip. A bad OrderDetailID still throws in Convert.ToInt32, and I leave that alone. Tests should cover two things. First, a null or empty gateway response returns it unchanged and makes no further posts. Second, a populated response still runs all six steps using the converted OrderID.